The trace-recording and parameter-read routines are full of local variables that are assigned and never used. There are results of the trace start write, an elapsed-time string, publish structs, an ArrayList, and a couple of message strings that are built and then dropped. They trigger compiler warnings, and they mislead readers into thinking these values are checked, logged or published. Please clear out this dead state so that only meaningful values remain. The drive writes, the delays, the success checks and the log output must behave exactly as they do now.

Several methods in this class hold locals that nothing reads. In the trace setup paths, the start command sets ParameterReadAndWriteS12[0].ParameterValue to "1" and calls WriteInverterParameterwithIndexbyS7. The result goes into ReadWriteResult8, which is never consulted. A comment even says that ReadWriteResult8 is not part of the success check, which only combines ReadWriteResult4, ReadWriteResult7 and ReadWriteResult5. The same unused ReadWriteResult8 assignment appears in two more trace paths, each shortly after the LMp4710 log line. When trace data is written, the code stops the timer and turns ElapsedMilliseconds into a string named time, then does nothing with it. RecordInverterFaultTriggerTraceDataByAll creates an EventPublish.DataToProtocolStruct it never touches. The parameter-read routine, whose error string names ReadInverterParameterwithIndexbyS7, builds an ArrayList, a DatatoPublish struct, a ClientN string, and in its failure branch an error string ee. None of them go anywhere.

The need is simply that these values look meaningful when they are not. A reader sees ReadWriteResult8 and assumes the start command's result matters. A reader sees time and assumes the duration is reported. They also produce unused-variable warnings that bury warnings that matter. What I want is to remove the dead state and keep every effect.

For the three start-command sites, I keep the call to WriteInverterParameterwithIndexbyS7 as a bare statement and drop only the assignment. The write to the drive is the whole point of the line. I could instead fold ReadWriteResult8.success into the writeresult1 condition, but that would change behaviour: a failed start would then mark the setup as failed. That decision is out of scope for a cleanup. So I leave the check as it is and reword the comment to say the start command is not part of it, without naming a variable that no longer exists. For the timer, I keep timer.Stop() and reduce the comment to say the elapsed time is not logged or returned. In RecordInverterFaultTriggerTraceDataByAll I remove only DatatoPublish. That method's arrayList is left alone for now; I am not touching it here, and whether it is used later in the method still needs a look. In the read routine I remove arrayList, DatatoPublish, ClientN and ee, and keep readwriteresult, success and resultReturn, which the method goes on to use.

There are a few edge cases in deleting initializers. ClientName.ToString() and ee's concatenation of ClientName.client, Paramters.ParameterNo and Paramters.InverterNo are probably free of side effects. Constructing EventPublish.DataToProtocolStruct is probably harmless too, since it appears to be a struct. Still, its definition needs a look to confirm that no constructor logic runs. The failure branch still sets success to false and resultReturn to 1, and writes the same WriteLog message with the error text, object number, parameter number and count. The log output therefore does not change.

Nothing else should need to change. These are all locals, so no signatures or callers are affected. I should scan the rest of each method for any later reference to the removed names, such as time, ClientN or ee, so that none of them is used beyond the parts I have reviewed.

A test should pin down that the observable sequence is unchanged. The start write with value "1" must still be issued before the one-second delay and the readback of 4705. openresult must still follow readback values "2" or "1". writeresult1 must still depend only on results 4, 7 and 5. A failed read must still log the same message and return the same failure state.